Writing data to the USB HID device breaks once a message is long enough to fill a report. Each output report is 65 bytes: report ID, a three-byte header and the payload. But the chunking assumes 62 payload bytes fit, so a full chunk overruns the report. Long messages should split into reports that fit exactly, with correct length bytes, so the device can be used.

Today `Write` builds each report in `headerData`: byte 0 is report ID 0, then the three header bytes from `headerHID` (01 00 and a length), with payload starting at offset 4. It takes up to 62 payload bytes per report and caps the length byte at 64. But 1 + 3 + 62 is 66, one more than a 65-byte report holds. So any message of 62 bytes or more probably fails on the copy into the buffer, or sends a report that is too big. The payload limit has to be 61, and the length byte, which is payload + 2, then caps at 63. I keep the same loop and shifting approach and only fix the numbers. The length test (`< 61`) and the chunk test (`<= 61`) agree at exactly 61 bytes, because 61 + 2 is the cap of 63 anyway. I also update the doc comment and its worked example.

A test should pin down the boundaries. A 61-byte message goes as one report with length 63. A 62-byte message goes as 61 bytes then 1 byte (length 3). A 100-byte message goes as 61 bytes (length 63) then 39 bytes (length 41). Every report should be exactly 65 bytes. Alongside this, the new X21 USB provider gets registered in the provider list next to the sample provider, so the fixed write path is actually used.